In the Updater's check loop, the local flag that says whether a full update check is due is named `decide`. The name reads like a verb and hides its meaning, which makes the scheduling logic harder to follow. It should be renamed so the condition reads clearly, with behaviour unchanged.

The loop computes a boolean that is true on the first pass since launch (`!_checkedSinceLaunch`), when `_record.LastCheck` is null, when at least a day has passed since it, or when `now` is earlier than the recorded time. When true it runs `CheckAsync(announce: true, stop)`. Otherwise it only re-announces an available critical update if `ShouldAnnounce` allows it. Calling that flag `decide` says nothing about which outcome true means. `checkDue` matches the comment above it, which already speaks of "a check is due", and it reads naturally at the `if`.

This is a pure rename of a local, so only its two uses in this block change. The comparisons stay exactly as they are, including `>= TimeSpan.FromDays(1)` and the future-timestamp guard. No other files change alongside, since nothing here depends on them. No new test is needed. Existing tests covering the daily check and the critical re-announce path should still pass without any change.